The scene-building code stores component references on `Scene` that nothing appears to read: Quiz, Game, MinigameQuestions, Replay, DebugMenu and DebugPanel. It also wires a cancel button reference into `simpleServerError` only so the dialog can hide that button in retry-only mode. Slim this down. The builder should still create every object and component, but without keeping references that serve no purpose, and the server error dialog should no longer depend on a cancel button field.

Right now the builder assigns the results of `AddComponent` for QuizQuestionsData, ComplianceGame, MinigameQuestionsData, Panel_ReplayLevel, DebugMenu and Panel2 into `Scene` fields. Those fields are probably write-only, but I still need to search the project to be sure. The GameObjects and components must still be created, so I keep the `AddComponent` calls and drop only the assignments. Local variables like `r` and `p` are still used for further wiring, so they stay.

For the server error dialog, the builder assigns `cancelButton` from `Btn(...)` so that `SetupDialogue` can toggle it with `!retryOnly`. I am removing the field, the toggle and the now-unused `UnityEngine.UI` import. The Cancel button is still built with its `OnCancel` listener, so it now stays visible whatever the second argument is, and I rename that argument to `flag`. I need to check every caller that passes true for retry-only. Any caller that relies on the button being hidden would change behaviour. A test should confirm that the scene still builds with all components present, and that `SetupDialogue` sets the message text and activates the dialog without a `cancelButton` reference.